The AKUZ client forms no longer build against the current PriteTra UI framework. They still use enum members and a file-opening call that the framework no longer offers, such as the old FetchConnectedBehaviour and SaveBehaviour values and ClientFile.OpenFile. The hospital registry form needs to compile again. Its correction list should still not fetch connected objects, and the error CSV export should still open as before.

In the hospital registry form, the error export encodes the result string with Encoding.Default and passes it to ClientFile.OpenFile with a file name built from HospReestr.Number. The designer code sets CorrListView.FetchConnected to FetchConnectedBehaviour.NoFetch and the form's FormSaveBehaviour to SaveBehaviour.AskBeforeExit. The framework now seems to have collapsed its old, inconsistently named "don't fetch" members into one, Never. Other forms spell the same intent NeverFetch, DoNotFetch or No, which is probably why it was cleaned up. The per-form save values appear to have given way to SaveBehaviour.Default.

So I map NoFetch to Never, since the intent is clearly the same. I replace AskBeforeExit with Default, as the sibling forms do. I switch the export to the framework's simpler open-file entry point and keep the encoding, file name and flag arguments. I still need to check that this method takes the same (name, bytes, null, true, false) arguments in the same order. I also need to check that Default really still prompts before exit, so the form's save-on-close behaviour doesn't quietly change. Similar renames apply across the other client forms and the process-key registrations, and those go together in one pass. A test should confirm the form builds and that CorrListView does not load connected objects. It should also confirm that the CSV for a given registry number opens with the local code page.